When the tutorial run starts from the first launch screen, it is missing the normal in-run screen and the feedback that goes with it. The tutorial should play on the same run screen as every other run, with the tutorial hints still visible.

Right now the play button on FirstLaunch turns the tutorial on or off from the profile, calls FirstLaunchSpawner.StartFirstLaunch and GameStateMachine.Restart, and then sets Actor.TouchActive by hand. It does that because GameUI, which turns touch on for other runs, is never opened. So the tutorial run gets input but not the in-run screen. Whatever GameUI shows or does during a run is skipped here, and forcing TouchActive only patches over the symptom.

My fix is to open GameUI through UIManager.Get(UIScreens.GameUI).Open(false) after the restart and to drop the manual touch toggle, since GameUI turns touch on itself. I'm assuming the false argument keeps FirstLaunch open underneath so its tutorial hints still draw over the run. That is what the new class summary says, and I still need to check it against Open's signature. The "free of energy" behaviour the old summary mentioned should stay as it is. I still need to look at whether GameUI could block the hints or take the touches they expect. A test should start a fresh first launch, press play, and confirm that the run screen is up, that taps reach the runner, and that the hints still appear.